The kalimba tuner works out which key is being played and how far it is from pitch, but it never shows this to the player. The screen stays blank while they pluck a tine. The tuner should show the name of the key it hears and the offset in hertz, such as "+4.0Hz". Both should be cleared when nothing is recognised, when tuning stops, or when a different kalimba layout is chosen.

Right now KalimbaTuner only stores state. The tune callback finds the rule whose minFre..maxFre range holds the detected frequency, sets currentIndex to that rule's pos, and sets offsetFre to the difference from the rule's fre. setTunerRule and stopTune reset currentIndex to -1 and offsetFre to 0. Nothing writes to the UI, so the player sees nothing. I'll add two UI Text fields, keyText and offsetText, for the scene to wire up. I'll route every change of the current tone through one helper, so setting the index, resetting the offset and updating both labels can't drift apart. Index -1 clears both labels and zeroes the offset. Otherwise the key label shows ruleArr[index].name. The offset is formatted with an explicit sign and one decimal, plus "Hz", so 4 Hz sharp reads "+4.0Hz".

One subtlety: in the match path I have to set offsetFre before calling the helper, because the helper reads it for the text. It also indexes ruleArr by pos, which assumes pos matches the array index. That probably holds, but it needs a check. setTunerRule must clear the labels, so that after switching to a smaller kalimba a key that is no longer in it, like E6 on the 17-key layout, stops showing. Tests should cover a 444 Hz input showing "A4" and "+4.0Hz", and the key text clearing after the layout change.